The ship reactor's cached trail fields are named as if they were the ship's only or general trail, but they only hold the boost trail's renderer and its authored length. That makes the speed-based trail code harder to read alongside the flame logic. The fields should be named so it is obvious they belong to the boost trail, with no change in how the trail behaves.

Right now, when `m_TrailBoostComponent` is assigned, `ShipReactor` deactivates it, grabs its `TrailRenderer` into `m_TrailRenderer`, and keeps the authored `time` in `m_TrailDuration` as the maximum. In Update it sets the renderer's time by lerping from zero to that stored value using `Mathf.Clamp01(SpeedRatio - 0.8f)`, only when the renderer exists. The names say "trail" with no qualifier, though the only trail here comes from the boost component. I'll rename them to `m_boostTrailRenderer` and `m_boostTrailDuration` and update every use: the setup block and the Update assignment. Both fields are private and have no `SerializeField`, so nothing outside the class can refer to them and no Inspector data is tied to their names.

I'm deliberately leaving `m_TrailBoostComponent` alone even though it could be renamed to match. It is serialized, so renaming it would drop the reference already assigned in scenes and prefabs unless the old name were carried over. The comments about the 0.8 threshold and the tenth and fifth of the stored time still hold, because the math is unchanged. A test should confirm that: trail time stays zero at or below a speed ratio of 0.8, is a tenth of the authored time at 0.9 and a fifth at 1.0, and nothing breaks when no boost component is assigned.